The COM interop attribute on TCPAcsClass passes a raw number cast to short to ClassInterface, and its doc comment has to explain what that number means. Readers should be able to see the intended class-interface behaviour directly, without decoding magic values. This matches the cleanup of the other interop declarations.

Right now TCPAcsClass is declared with ClassInterface((short) 0). The summary comment says this means ClassInterfaceType.None: no class interface is generated, and callers reach members only through ITCPAcs, TCPAcs and the event interface. The number works, but anyone reading it has to take the comment's word for the meaning, and a mistyped value would slip past review. The fix is to pass the enum member ClassInterfaceType.None. It is the same value, so no COM registration or binding behaviour changes. The comment can then drop the part that translates the number and keep the explanation of what None means. TypeLibType(TypeLibTypeFlags.FCanCreate) is already written with an enum here, so the class ends up consistent with itself.

The same cleanup is going into the sibling interop declarations. ITCPAcs, ITCPAcsEvents, ITCPMX8Event, ITCPMX8 and TCPMX8Class are getting their numeric TypeLibType and InterfaceType values replaced with named enum flags. That keeps the whole set readable. A sensible test is reflection: confirm that TCPAcsClass still carries ClassInterfaceType.None and the same Guid and ComSourceInterfaces string, so the type metadata stays exactly as before.